On the theatre booking page, some client scripts never take effect. When the booking's end date plus the block days has passed, the add icon and the entry form's start and end times stay usable instead of being hidden or locked. A new booking with no rows also does not start with "primary" ticked. Both should work wherever the page runs.

The page registers jQuery through _genFn.RunScript, and those scripts look up controls by literal ids: '#rptBooking_imgAdd', '#rptBooking_txtShFrmTime', '#rptBooking_txtSchedEndTime' and '#rptBooking_chkHeadPrimary'. The repeater's naming puts a segment between the repeater id and the control id. The tests' field names show this (rptBooking$ctl00$txtShFrmTime, rptBooking_ctl00_txtHeadSurgery). So these selectors match nothing and fail silently. The past-date branch only really blocks saving through btnSave.Disabled, and the primary box is left unticked.

I could hard-code "_ctl00_", but that depends on the naming scheme again. Instead I'll select by the start and end of the id: [id^=rptBooking_][id$=_imgAdd], and so on. I need to check the suffixes don't catch item rows. Item ids look like _txtItemSchedEndTime_0, so they don't end in _txtSchedEndTime. The _imgAdd match is probably header-only, but that still needs a look. The same broken pattern shows up elsewhere, for example the '#rptBooking_imgEdit_0' and '#rptBookingDetHead_imgEdit_0' clicks, so those get the same selector form. Since a server-side test can't run the script, a test should check that the emitted script text uses the new selectors in the past-date and empty-booking cases.